Only the script window follows the opacity setting when it gains or loses focus. The settings and design tool windows should behave the same way, each under its own opacity level and style. Several places also read one-entry-per-line library files, and each has to cope with a missing file and with blank lines. A missing file should count as an empty library, and blank lines should be ignored.

The script window's Activated/Deactivate handling works out the opacity from an opacity style and a level. The other tool windows probably need the same rule, with their own values from the ToolFormView settings. Copying that switch into every form would let the forms drift apart, so I am moving it into one static helper. It takes the style, the level and whether the window is active, and returns the opacity. ACTIVE_OPACITY gives 1 when the window is active and the level when it is not. DEACTIVE_OPACITY is the reverse. NEVER always gives the level. Any other style gives 1, and that includes WHOLE, which is what the settings start at. ScriptForm and the other forms' event handlers still need checking so that they call the helper with their own settings. A test should cover every style in both the active and the inactive state.

For library files, the helper returns an empty array when the file does not exist. Otherwise it reads the file with OpenV and splits on '\r' and '\n'. Splitting on both characters leaves empty pieces between CRLF pairs, so I drop every piece that trims to empty. Pieces that have text are kept as they are, without trimming. Tests should cover a missing file, CRLF endings and lines that contain only whitespace.